The plinth code in SettlementBuildings spells the word two ways. The height constant and the stretch local use "Plynth", but the neighbouring plinthTop uses "plinth". Readers and searches miss one form or the other. The section should use the correct spelling, "plinth", all the way through so it reads consistently and is easy to find. The generated buildings must come out exactly as they do today.

In this block a constant named PlynthH holds the plinth height of 0.4. A local plynthStretch is set from that constant. plinthTop is computed as builder.y plus twice the height. The stretch value is then passed as the vertical stretch to every "stone_wall" placement along the front and back cells and the two side rows. So the same concept goes by "Plynth"/"plynth" in two identifiers and "plinth" in a third, right next to each other. That is only a naming problem, but it makes a text search for "plinth" skip the constant and the stretch variable, which is exactly where someone tuning the plinth would look.

I'll rename PlynthH to PlinthH and plynthStretch to plinthStretch, and update every use: the stretch initialiser, the plinthTop expression, and the four Place calls in the two loops. I'm keeping the names and not folding the constant into plinthStretch, because that would change structure as well as spelling. Both names are local to this method, a const and a local variable, so nothing outside the method can refer to them. I'll still grep the project for "plynth" to catch any comments or other spots with the same misspelling.

Behaviour should be identical. The values, arguments and argument order all stay the same. The best check is to build, confirm the compiler finds no leftover references, and compare the generated placements for a sample building before and after. Positions and stretch factors should match exactly.